The WebHDFS helper methods in the GalbeNor.SqlServer.Hadoop code open HTTP responses, request streams and local file streams without disposing of them reliably. When a call throws partway through, or when a code path simply never closes the response, the underlying connection and file handle stay open until garbage collection. Under repeated use from SQL Server this can exhaust the connection pool, leave requests hanging, or keep source files locked. Every response and stream these methods open should be released deterministically, whether the call succeeds or fails, with no change to what the methods return.

Each of these methods builds an HttpWebRequest and calls GetResponse. It then reads the body through a StreamReader and returns the resulting string. The upload path also opens a FileStream on _sourcePathSource, reads it through a BinaryReader, and writes the bytes to the request stream with a BinaryWriter. Some of these objects are closed by hand, such as reader.Close() and writer.Close(). The HttpWebResponse itself is never disposed in a way that survives an exception. If the body read throws, or the code leaves the try block early, the response keeps its connection. HttpWebRequest allows only a small number of concurrent connections per host, so leaked responses probably explain stalled later calls.

I want disposal tied to scope, not to manual Close calls scattered through the try blocks. C# 8 using declarations fit well here. Putting using in front of the existing local declarations for the response, the file stream and the request stream disposes them at the end of the enclosing block on every path. The control flow and indentation stay as they are. Wrapping each call in a full using block would mean re-indenting large chunks of code for no gain. The two methods that declare HttpWebResponse response at the top need that declaration removed, because a using declaration has to be initialized where it is declared.

Some edge cases follow from keeping the manual closes. The explicit Close calls on the reader and writer still run, and disposing an already-closed stream is harmless. The request stream must still be closed before GetResponse so the upload completes. writer.Close() still does that, and the using on dataStream is only a safety net. Because disposal now happens at the end of the try scope, nothing should touch the response after the block ends. That still needs a check in the catch handlers. The same pattern applies to the parallel upload and read methods in the other Hadoop file, so I'll change both files together.

A test should make many sequential requests against a stub server and confirm none of them block on the connection limit. It should also force a failure mid-read and check that the source file can be reopened for writing afterward.